If processing a queued online-data block throws, the measurement's channels stay locked and the queue of online data is never cleared. After that, later calls can no longer get the channels, and stale blocks pile up. The lock must always be released and the queue cleared, even on an exception.

Right now, once TryLockChannels returns a non-null set, the method loops over the queued blocks, reusing one scratch ChannelSMC. Only at the end does it call temp_online_data.Clear() and m_measurement.UnlockChannels(). Both calls sit on the normal path alone. Any exception thrown inside the per-dataset work skips them. That leaves the channels locked for every later caller, and the queue keeps the blocks that were already handled. The likely consequence is that later TryLockChannels calls keep returning null, so the method goes on returning OK while doing nothing.

I'll wrap the whole body inside the lock in try/finally and move the clear and unlock into the finally. I'm not adding a catch, because the exception should still reach the caller. Only the cleanup has to be guaranteed. Blocks that fail are discarded rather than retried, which already happens for FormatError blocks, and I'll reword the comment to say so. A test should make the processing throw partway through, then check that the channels can be locked again and that the queue is empty.